The wheel session code does not build cleanly. This file declares its own copies of the wheel enums and the per-frame input struct (WheelRing, WheelExit, WheelPhase, WheelInput), and these appear to be defined in the project's shared definitions as well. The copy of WheelExit here also uses different member names for the tap, release and error exits. I want one definition of each type, and the session logic should use that definition's exit names. The session behaviour itself should not change: what a tap, a release or a bad clock value reports stays the same.

At the top of the namespace, this file declares WheelRing, a byte-backed WheelExit, WheelPhase and the readonly WheelInput struct, before WheelStep and the session logic. The session closes with WheelExit.Error when input.Now is NaN or infinite, and also when an operation run under the try/catch helper throws. It closes with WheelExit.Tapped when the key comes up while the phase is still Pending. It closes with WheelExit.KeyReleased when the key is released in the Open phase while the hover is Outside, and with Chosen plus the hover otherwise.

The need comes from a second definition of these same types. I believe they already live in another file in the same namespace, and that file's WheelExit calls those three exits Exception, Tap and Released. Two declarations of one type in one namespace are a compile error, so the copies here have to go. I need to open that file and confirm three things: it declares all four types, WheelInput there has the same constructor and properties this code reads (Now, KeyHeld, Hover and the other flags), and WheelHit and WheelHitKind still resolve.

I am deleting the local copies and switching to the other file's names. I am not keeping these and renaming the others to match, because this file is only one of the types' users, and the shared definition is probably what the rest of the project already compiles against. The local WheelExit also carried a note about how the numbering of its unnumbered members is easy to get wrong. One definition removes that second numbering to keep in step. I still need to check the other WheelExit's numeric values. If an exit value is ever logged, stored or sent over the network as a byte, a shift in numbering would matter even when the names line up.

The edits in the logic are name-for-name: Error becomes Exception in the NaN/infinity guard and in the catch, Tapped becomes Tap, and KeyReleased becomes Released. No condition changes. The pending-phase clock-step-back handling, the Outside-versus-chosen split on release, and the Closed-phase early paths all stay as they are. The comments that still say "Tapped" and "Close(Error)" describe the same behaviour under the old wording. I may update them so a reader is not sent looking for members that no longer exist.

Tests should pin the mapping. A NaN or infinite Now closes with Exception. A throwing operation makes the helper return false and close with Exception only if the session was still open. A release during Pending yields Tap. A release in Open over Outside yields Released, and a release over a hit yields Chosen carrying that hit. A test that asserts the underlying byte values of WheelExit would also catch any numbering drift between the two definitions.